Several names in the codebase are misspelled or say nothing useful: the vendor id global is spelled VendroId, and the IN page has a vague timer1, an isClicked flag and an oddly named barrier-opening method. Callers and tests should use clear, correctly spelled names, so the code reads plainly and the misspelling stops spreading.

This test file calls GlobalData.VendroId when it sets up the signed-in main window for staff 21 of vendor 7. It also calls page.mOpenHideOpenDoorForm() to trigger the barrier and then waits for lblMessage to change. Both are renamed at their declarations to GlobalData.VendorId and OpenBarrier, so these call sites have to follow, or the test project will not compile. Nothing else in the helpers changes. The reflection writes to LaneWorkstation's vendor, role and running fields use string names that are not being renamed, so they stay as they are. The same VendroId fix is needed in the other test setups, in the camera review client, in the auto-parking scope and in session sign-in.

I rename everything in one sweep rather than adding forwarding aliases. Aliases would keep the misspelled names alive alongside the new ones. The tests need no new assertions. The barrier test should still pass unchanged, and that shows the rename kept behaviour the same. I should search the project for any remaining uses of VendroId, isClicked, timer1 or the old method name, including any that appear as strings in reflection.